The PDF converter breaks when the page it fetches redirects to a page that is not an authentication form post. Today every redirect is treated as a sign-in handoff. The converter tries to auto-post a form that does not exist, and the conversion fails. Form posts with relative action URLs also fail. Plain redirects should just load the target page, and relative post actions should resolve against the page they came from.

Right now, when the response is redirected, the code reads the body with ProcessResponse, disposes the response, and always calls PostHtmlStream on that HTML. PostHtmlStream pulls the action with GetPostAction and builds the URI with Uri.TryCreate(..., UriKind.Absolute). So two cases go wrong. If the redirected page has no form post, there is no action to post to. If the action is relative, such as a path-only action, TryCreate fails and urlToCreate stays null, and CreateRequest probably gets null. Both trace back to one assumption: every redirect is an absolute-URL auto-post form.

My fix is to capture returnValue.ResponseUri before the dispose, since that is the page we actually landed on. If _formPostAction does not match the HTML (null is treated as empty), I issue a plain GET to that URI with the same cookie jar and return the response. Otherwise I pass the URI to PostHtmlStream as a base and use the Uri.TryCreate(baseUri, relative) overload, which still accepts absolute actions unchanged. Simply relaxing the UriKind would not resolve relative paths correctly. I still need to confirm that _formPostAction matches the same pattern GetPostAction extracts. Tests should cover a redirect to a plain page, which must return that page's response via GET. They should also cover a form with a relative action, which must post to the resolved absolute URL, and a form with an absolute action, which must behave as before.